In the stock window, Ctrl+F opens the parts catalogue. If I pick a part there with Ctrl+S, and then pick its section with Ctrl+S, the stock window also acts on that Ctrl+S once the dialogs close. It selects a part itself and closes. The keystroke should only work in the dialog where it was pressed, so the stock window stays open and shows the picked part.

The key-dispatch handler saves the form and `e.KeyData` in static fields. It then walks the control tree recursively with `FindControls`, which matches buttons against the static `key`. A button found deeper in the tree can be clicked while an outer call is still running. Here that button is the stock window's find button, which opens `FormComponents` and then `FormWhere`. Those dialogs use the same handler, so each Ctrl+S pressed in them overwrites `key`. When the dialogs close and control returns to the outer `FindControls`, it probably checks the static `key` again, which now holds Ctrl+S. It then clicks the stock window's select button. I'll pass the key into `FindControls` as an argument and carry it down the recursion, so each call keeps the key it started with no matter what a nested dialog does. `_Form` is static in the same way, and I still need to check whether it can go stale like this.

The test should pin the whole chain. A timer drives both dialogs: it picks a tree node and a grid row in `FormComponents`, picks a row in `FormWhere`, and presses Ctrl+S in each. After Ctrl+F returns, `FormStock.SelectedObj` must still be null, and the stock grid's current row must show the picked part.